This form's designer code still uses the old value names from the platform controls: the group box is styled as `Tipo.Normal`, and the list box and every combo box search by `Codigo`. The rest of the project is moving to the current names, so the form should do the same. Then it will build and open in the designer. Each combo (tipo, clasificación, tipo CID, realización, aplicación, agrupar, desagregar) and the clase list should keep selecting its item by its stored value. The group box should use the titled style, with its title still hidden.

Right now `InitializeComponent` configures one `GroupBoxEx` with `TipoGB = GroupBoxEx.Tipo.Normal`. It sets `lstClase.TipoBusqueda` to `ListBoxEx.LSTTipoBusq.Codigo`. The seven `ComboBoxEx` controls set `TipoBusqueda` to `ComboBoxEx.CMBTipoBusq.Codigo`. Each of those combos binds to a field through `TablaCampo` (for example "TIPOGESTION", "CLASIFICACION", "tiid", "INDREALIZACIONBASE", "APLICACION", "INGNCALCULO", "INGNDESHM"). Each restores its initial value from resources through `ValorInicial`. So the search mode matters: it decides how a stored value finds its item.

The same kind of renaming is going on elsewhere. Other forms move combos from `StartsWith` to `CMBTipoBusq.Value` and group boxes from `Tipo.Sistema` to `Tipo.ConTitulo`. Code files move to names such as `TipoTablaContar.Documentos`, `TipoTablaContar.Listas` and `eTipoDato.Texto`. This form has to follow that vocabulary, or it is left behind.

For the combos and the list, I pick `Value` because the old `Codigo` mode looked items up by their code. The intent here is a lookup by bound value, not by typed prefix. I still need to check in the controls library that `Value` really matches on the bound value the way `Codigo` did. This is most important for `cboTipoCID`. Its `SelectedValue` is compared elsewhere against `(int)TipoCID.porcentaje` to decide whether units are mandatory, so a different match would quietly change validation. For the group box, I pick `ConTitulo` to match the other forms. `TituloVisible` stays false, so no title should appear. I want to confirm that the titled style with a hidden title looks the same as before, or at least is acceptable.

I edit the designer file by hand and do not reopen the form in the designer. If the old member names no longer resolve, the designer probably cannot load the form at all. If they do resolve, reopening and re-saving could also rewrite unrelated properties and resource entries. Adding compatibility aliases to the controls library is the other option the code suggests. But the rest of the project is clearly converging on the new names, so aliases would only postpone the same edit.

Edge cases: `lstClase` keeps `ValorInicial = -1` and its `ValorEx` from resources. I need to make sure `-1` still means "no selection" under `Value` search. The combos keep `StartIndex = 0` and their `ValorInicial` resource objects. The `SelectedIndexChanged` handler on `cboTipoCID` stays wired, but its firing during load under the new mode is worth watching. I also need to check the form's code-behind and the related resource file for any other reference to the old enum members.

A test should open the form with an existing record and check two things. Each of the seven combos and `lstClase` must show the item matching the stored value. `cboTipoCID.SelectedValue` must round-trip the percentage type. A second case should open it for a new record and check that `ValorInicial` defaults and `StartIndex` still give the expected initial selection. A quick visual check of the group box confirms that no title appears.